Several places that build GUI objects each wire up an EZ GUI button by hand: they add the UIButton, set its target and handler name, and size a collider. That duplication makes it easy for one copy to drift. The wiring should live in one place that can handle any object and any touch size.

Today SceneKit.Button creates a new child object, adds a UIButton pointing at target and method, and gives it a 40×40×1 box through Box. The product-box and close-icon builders need the same wiring on objects that already exist. For the product box the touch area is 80×80, so they can't use Button and repeat the four steps inline, calling a local Box overload that also takes a centre. I'll split out a Clickable(go, target, method, size) helper that does the wiring for an existing object. Button then becomes Obj plus Clickable with the old 40×40×1 size, so its behaviour stays the same.

The callers switch to SceneKit.Clickable. One thing needs a look: they passed Vector3.zero as a centre to their own Box, and SceneKit's Box(go, size) probably centres the collider the same way. That should be checked before trusting the swap. A test should check that the product box and the close icon both get a UIButton with the right script and method, and a collider of the requested size.